The integration engine types (integrations, actions, multi-input integrations) now live under the BarTender.Services.Integrations namespace instead of Seagull.Integrations. The Integration Builder view models still reference the old namespace and no longer build. They should compile against the new location without changing behaviour.

This view model pulls in Seagull.Integrations and its Actions, Integrations and Integrations.MultiInput sub-namespaces. Those namespaces are gone after the move, so every type from them fails to resolve. The same substitution is needed across the builder's other view models, utilities and message classes, and it is the same plain swap in each of them. The fix is purely a namespace swap, and no type names or logic change.

What makes this file different is that its using directives sit inside the namespace Seagull.IntegrationUI.Builder.Main.ViewModels block. Written there, an unqualified BarTender would be looked up relative to the enclosing Seagull namespaces first, so anything named BarTender under Seagull could shadow the intended root. Prefixing with global:: anchors the lookup at the root. In files whose usings sit at file scope, that lookup problem does not arise, so plain BarTender.Services.Integrations is enough there. I could move these usings outside the namespace instead, but that reorders the file for no gain. A clean build of the builder project is the real check. Beyond that, any serialized type names that embed the old namespace probably still need a look.